Today the play server hands each new connection a place that just counts up, so it runs out of places over its life even though players keep leaving. A client that leaves before hosting or joining a session keeps its place and its open connection. Closing the server leaves player connections open. The server should reuse freed places, close the connection of a client that leaves before any session, and close every open connection when the server itself is closed.

Right now both accept loops call AddStream(cnt++, ...), so the index only grows and never comes back to a place that has been freed. Eventually it walks past the fixed-size arrays. I want each accept to take the first free slot with Array.IndexOf(_players, null) instead. I'll wrap that lookup and the AddStream call in lock(_players), so a freed slot can't be picked while it's being filled. I'm not adding a separate free list, because the null entries in _players already record which places are free. I still need to decide what happens when IndexOf returns -1 because every place is taken.

In the close path, the "Missing Close Session" branch currently just returns. That leaves _players, _reader and the buffers filled and the stream open. It should null those entries and close _stream[network_id]. Close() should also close every non-null stream, not only stop the listener. The client side has to cope with this: a send should fail rather than throw, and reconnecting should end the old reader. Tests should cover many connect/close cycles on one server, a client that leaves before any session seeing its connection closed, and sends failing once the server is gone.